There is no way to write a settings key value today: SettingsKeyProvider can only read global or per-site keys. Callers and tests need to store a key's value for a site, or globally, without producing duplicate rows, so that later reads return the latest value.

SettingsKeyProvider today only reads. GetValue resolves "KeyName" or "SiteName.KeyName", and GetIntValue and the other getters wrap it. Nothing stores a key, so per-site overrides can't be set up from code. I'll add a SetValue that takes a SettingsKeyInfo. It looks up the stored row with the same KeyName and SiteID, using null rather than 0 for a global key, because that is how SiteID stores "no site". If a row is found, I copy its KeyID onto the passed object and call Update. Otherwise I Insert. A plain Insert would leave duplicate rows, and what GetValue returns from those is uncertain. A null argument throws ArgumentNullException.

This needs the using lines for System and CMS.DataEngine, for ArgumentNullException and ObjectQuery. The test should cover several things. A site value overrides the global one, and another site falls back to global. Setting the site key a second time replaces its row, leaving two rows in total. A missing key falls through to the default.